An element's own display and visibility attributes don't reliably decide whether it shows. The check runs before the inline, class, id and tag styles are applied, so a later style can undo the element's own hidden or shown setting. Separately, an element with no parent and class names crashes during class-style lookup instead of just skipping it. Both should behave predictably.

In the styler, after `styleText` is read from the element's attributes, the code checks the element's own attributes. It hides the element when one attribute matches one value, and shows it when another matches a different value and `hiddenBySource` is false. Only then does it call `ApplyStyleString`, `ApplyClassStyles`, `ApplyIdStyles` and `ApplyTagStyles`. Those calls probably set visibility too, so whatever they do overwrites the element's own decision. The comment says this check "repeats" the element's own rules after the source-based ones, so it belongs after the four style passes and before the placeholder container is cleared. I'm moving the block there unchanged. That keeps the rule that the element's own visibility cannot re-show something a hidden source hid.

In `ApplyClassStyles`, non-Svg elements read `element.Parent.Styles` with no check on `Parent`. A root or detached element with class names throws there. I'll pass null when there is no parent. That relies on `ApplyStyleString` tolerating null, which I still need to confirm; it probably does, since a missing dictionary key also gives null.

Tests should cover three cases. A class style that shows an element must not override the element's own hidden value. The show path must still respect `hiddenBySource`. A parentless non-Svg element with a class must style without throwing.